Exception filters across the codebase compare error codes against bare numbers. Some use unchecked((int)0x80004005), one uses -2147467259, and others use 0x0020 or 32 for the sharing-violation check. Readers have to recognise these as E_FAIL and ERROR_SHARING_VIOLATION, and the same code is written in several different forms, so it is easy to get one wrong or miss one when searching. The filters should name the error codes they test for, consistently everywhere, with no change in which exceptions are caught.

In this file there are three places where ffprobe or ffmpeg is started with Start(). Each catches a Win32Exception whose ErrorCode equals unchecked((int)0x80004005) and rethrows it as FileNotFoundException. Two other filters mask HResult with 0xFFFF and compare the result to 0x0020 to detect a sharing violation. One is on an AggregateException wrapping a PropertySystemException, and the other is on the IOException from file.MoveTo. The throw in the AggregateException handler already uses Win32ErrorCode.ERROR_SHARING_VIOLATION.ToString(), so that enum exists and the literal right next to it is simply inconsistent. Other files test the same conditions with 32 and with -2147467259.

I'll replace each literal with a cast of a named enum member. The filters become (int)COMErrorCode.E_FAIL and (int)Win32ErrorCode.ERROR_SHARING_VIOLATION. For E_FAIL I want a dedicated enum for COM HRESULTs rather than an extra member on Win32ErrorCode, because 0x80004005 is an HRESULT, not a Win32 error number. I still need to check whether COMErrorCode already exists. If it doesn't, I add it, and E_FAIL needs an unchecked or explicit value so that (int) gives the same negative number as before. I'm keeping the (HResult & 0xFFFF) masking as it is; only the right-hand constant changes, so the caught set stays identical. The comment about PropertySystemException.ErrorCode stays valid.

The same replacement goes into the other files that use 32, -2147467259, or the unchecked hex form, so nothing is left in a mixed style. A useful test is one that asserts (int)COMErrorCode.E_FAIL == unchecked((int)0x80004005) and (int)Win32ErrorCode.ERROR_SHARING_VIOLATION == 32. That pins the values, so a typo in an enum declaration can't silently change which exceptions these filters catch.